Saving or deleting budget data, and several other save, update, delete and history screens, fail before any work is done. The code that prepares the database connection leaves it closed, so starting a transaction on it fails. The connection must be open when the transaction begins, so these operations run and commit or roll back as intended.

In three places in this file, the budget routines build their FbCommand and then enter a try block. There they call `CommUtility.fClose_mSystem_DbConnect` on `sconn`, then immediately call `sconn.BeginTransaction()` and attach the transaction to `scmd`. BeginTransaction needs an open connection. Calling the close helper just before it leaves the connection closed, so the transaction cannot start. The same wrong helper appears before BeginTransaction in many other files: history, member, summary and insert/update/delete routines. This looks like one copy-pasted mistake, not separate logic bugs.

The fix is to call `fOpen_mSystem_DbConnect` with the same connection and `databaseServerType` arguments. I am not adding an explicit `sconn.Open()`. The shared helper probably handles the different server types, and the other call sites already go through CommUtility. Whether the open helper copes with a connection that is already open still needs a look. A test should call each fixed routine starting from a closed connection and check that the transaction begins and the rows commit.